The members of the barcode substitution category enumeration in ClsBarcodeTranscodifiche are named just TIPORK and SERIE. At the call sites these bare names read like barcode fields or document attributes rather than kinds of substitution, and they are easy to mix up with similarly named values elsewhere. The members should get clearer names that say they are substitution categories, and every place that decodes the type and series read from a barcode must use them. Barcode decoding must behave exactly as before for every barcode layout, including when no substitution is defined.

Each barcode layout branch in this business object reads a type and a series from the scanned string. Before any lookup, each branch calls TranscodificheBarcode_Decodifica twice: once with enumTipologieTranscodifiche.TIPORK on tipoOggetto and once with enumTipologieTranscodifiche.SERIE on serie. The comment on the first branch explains the intent. Stored substitute codes are translated back, and values with no substitution defined are left unchanged. If either call returns false, the branch returns false. There are eight such pairs, and they are identical apart from the surrounding parsing.

The need is naming, not behaviour. I am renaming the enumeration members in ClsBarcodeTranscodifiche so their names carry the TRANSCODIFICA_ prefix, which makes clear they identify a category of barcode substitution and not a raw field. Once the members change, every reference here stops compiling. So this file has to switch all sixteen references to TRANSCODIFICA_TIPORK and TRANSCODIFICA_SERIE. The arguments, the ref targets, the order of the calls and the early return on false all stay exactly as they are.

I considered keeping the old names as extra members with the same values, so that existing callers would keep working. I'm not doing that. Two spellings for the same category would keep the ambiguity the rename is meant to remove, and the compiler would no longer point me to the places still using the old names. A clean rename forces every caller to be updated, and the build tells me when I'm done. I also considered folding the duplicated decode pair into a shared helper, but that is a separate refactoring. Mixing it in would make it harder to check that nothing changed in behaviour.

The main risk is in how the enumeration value travels after this point. If TranscodificheBarcode_Decodifica, or the table behind it, uses the numeric value of the member, the rename is harmless as long as the numbers stay the same. So I keep explicit values, or at least the original declaration order, in the enum. If anything converts the member to its name with ToString or Enum.Parse, for example to match a category column in a substitution table or a configuration key, the stored data would no longer match. That code still needs a look before I trust the rename. I also need to search the rest of the solution, other business objects, forms and any reflection or serialization use, for the old member names. The compiler will catch direct references, but not string-based ones.

The other files that change alongside this one are the enum declaration itself and any other callers of the decode routine. If configuration screens or seed data show the category by name, they probably need the same treatment, so that users keep seeing consistent labels.

For testing, I want each barcode layout branch exercised with a barcode whose type and series have substitute codes defined. The decoded tipoOggetto and serie should come out translated as before. A barcode with no substitution defined should pass through unchanged. A case where decoding fails should still make the branch return false. A small check that the renamed members keep their previous underlying values would also pin down compatibility with any stored substitution data.